When the terms being looked up recover more than 20000 keys in total, the procedure writes past the end of its fixed 20000-entry output arrays and fails instead of returning results. It should return the first 20000 keys and stop there, so that large lookups complete. The comment describing the arrays' limit should also be corrected.

The output arrays AV10VetNroSeqPalavraRot and AV8VetIdPalavraRot are allocated with 20000 entries. The collection loop walks AV37SdtRolTermosRecuperados and increments AV9QtdPalavrasRot once per recovered item, using it as the write slot. Nothing compares that counter with the array size, and the existing comment admits it. Once the item count goes past 20000, the next write is out of range. I intend to add a second condition to the while so it runs only while AV9QtdPalavrasRot is below AV10VetNroSeqPalavraRot.Length. Because the counter is incremented before the write, checking it at the top of each pass keeps the counter at no more than 20000 for the final write. I prefer reading .Length over repeating the literal 20000, so the guard tracks the array if its size ever changes. Both arrays have the same size, so one check covers both.

The companion procedure that fills AV10VetNro gets the same guard on its copy loop. The comments in both procedures should now say that extra keys are dropped rather than overflowing. Tests should cover exactly 20000 keys, which must all be returned, and 20001 or more keys, where the count is 20000 and no error is raised. One thing I still need to check is whether callers treat a full 20000 as a sign that results were cut off.